The tuning routine in PVTCalClass is hard to read because two of its local variables have misleading names. The managed tuning engine instance is called `PVTManagedCode_sample`, which makes it look like throwaway sample code rather than the object that actually runs `TuneCompCorrelations`. The string that tracks whether the current experiment row is the scalar saturation-pressure entry or a tabular block is called `dt`, the same style of name as the nearby DataTables such as `tempdt` and `exptinfodt`. Please give both variables clear names. Behaviour must not change.

The method creates a `PVTManagedCode` instance named `PVTManagedCode_sample` and calls `TuneCompCorrelations` on it once, passing the component property arrays from `WF4Componentmapclass` along with the tuning and output arrays. Further down, a loop walks `exptinfodt.Rows`. A string local, `dt`, starts as "SCALAR". On the first pass the loop takes the scalar branch, reads the saturation pressure through `PanSys40SaveSatPr(tempdt, startrow)`, may derive `strTunedFluidType` from `outgroup[exptcount]`, and then sets the flag to "TABULAR". Every later row takes the tabular branch, which reads a block of rows and moves `startrow` forward by `nrows`. Nothing about this logic is wrong. The names are the problem. The `_sample` suffix hints at demo code, and `dt` is easy to misread as one more DataTable next to `tempdt` and `exptinfodt`.

I will rename the engine instance to `objPVTManagedCode` and the flag to `dataType`. I am not turning the flag into an enum or a bool. That would be the cleaner design, but it changes the method's shape, and this task is meant to be a rename with no change in behaviour. The string literals "SCALAR" and "TABULAR" and the order of the branches stay exactly as they are.

Both variables are locals. The instance is used in its declaration and in the single `TuneCompCorrelations` call. The flag is used in its initialisation, the two comparisons, and the assignment at the end of the scalar branch. That means every reference sits inside this method and nothing outside it has to change. I still need to confirm that no other local or field in the method is already called `dataType` or `objPVTManagedCode`, so the new names neither shadow nor collide. I also need to check that `dt` is not used anywhere else in the method, such as a separate DataTable inside the block, which would then need to be left alone.

Because behaviour is unchanged, no new test logic is needed. If there is a regression test for this routine, it should still pass and should pin down the following: the saturation pressure is taken from row 0 of `tempdt`, the fluid type name comes from the first `outgroup` entry, and the later experiments are read as consecutive row blocks. A clean compile is the main check that every reference was renamed.